The createRowControlForPropertyGrid overrides in our property-grid column classes each build a DsetaGroupBoxRowControl, store it in a throwaway local, and then return that local. It adds noise, and a few of these lines even carry trailing whitespace. I'd like these methods tidied so each one simply returns the new row control directly, with identical behaviour, across all the column types.

Each createRowControlForPropertyGrid override builds a DsetaGroupBoxRowControl. The control comes from the column header control or null, the field's control cast to IPropertyGridControl, false, the column's container group box cast to DsetaPropertyGroupBox, and the GridPanelRow passed in. The result goes into a local named result or res, which is returned on the next line. Nothing else reads or changes that local, so it does nothing. In this file two of the assignments also end in a stray tab. I'll return the constructor call directly. The arguments and casts stay exactly as they are, including the odd (object) double casts in one sibling class, so behaviour cannot change.

The same pattern shows up in several other column classes, as well as in the button column in this file that passes null for the header. I should search the project for the remaining copies so they all end up consistent. There's no new logic here, so existing tests covering row creation should pass unchanged. I don't need a new test.